The analyzer tests leave two behaviours unchecked. Each instance of a defined term in the main document should record which document it comes from, here "Credit Agreement", and nothing verifies it. The SGM wrapper should treat a line of nothing but underlined blanks, such as a signature line, as an empty line, so the paragraph text still reads through to the end. Both should be pinned by tests so a regression is caught.

The defined-term test already checks the Borrower definition, the bm1 attribute of its dt_instance, the missing Lender entry and the flag for the undefined Lender. What it does not check is that the dt_instance carries a doc element naming its document. I add one assertion that the doc element under dt_instanceList/dt_instance reads "Credit Agreement". It goes next to the bm1 check because both describe the same instance. No other code file changes with this work, so the output should already produce that element, and the test records it as expected behaviour.

For DpSgmWrapper the sample file has three plain paragraphs. I add a fourth in the style of a signature block: "Signed:", an eol, an underline element holding only spaces, another eol, then "Name". The edge case is that underlined whitespace, or an empty line between two eols, could cut off or garble the text that follows it. The test only requires that the trimmed text ends with "Name", because I do not want to fix how the blank line itself is rendered.

I call OpenParagraph(2) again after reading the second paragraph. For that call to land on the fourth paragraph, OpenParagraph probably counts forward from the current position rather than from the start of the file. This needs a check before I rely on it. The past-the-end case comes after, and OpenParagraph(9) still goes beyond the four paragraphs, so its exception check should keep working.